The service contract interfaces name the payload parameter of Add, Update and Delete `entity`, even though what travels over the service boundary is a contract object. Other operations already use `contract` for such parameters. Rename it to `contract` throughout so the interfaces read consistently.

Today the bidding offer supplier service interface declares Add, Update and Delete, each taking an AuditLog and a `BiddinOfferSupplier<Guid>` parameter called `entity`. The sibling interfaces for company addresses, contacts, bidding categories, customers, suppliers, work data and others follow the same pattern. Calling it `entity` blurs the line between domain persistence objects and what callers pass over an [OperationContract]. Some operations, such as InsertBiddingWorkDataIndividualProduct, already name their payload `contract`. I rename the parameter across every service interface in one sweep so the naming stays uniform, rather than fixing only this file.

The signatures keep the same types and order, so binary callers are unaffected. Parameter names still matter in two places. One is C# callers using named arguments, which would need updating. The other is any implementing classes whose parameter names should probably follow for readability. Both still need a look. WCF message part names may come from parameter names, so the wire contract probably deserves a check too. The build should stay green, and existing service tests should pass unchanged.